When the Analir import plug-in fails, for example because the CPF cannot be found on the machine or because the integration throws a TreatException, the receiver only records a local error. The server gets no explanation of what happened, so it cannot mark the declaration as failed. The wanted behaviour is for a failed import to send a reply back to the server carrying the outcome, including its workflow status. The receiver integration tests should prove that this reply is stored and queued for sending.

Today both error paths of the import plug-in return a bare ReceiverActionPluginResult.ForError. Nothing goes back to the server, so the server's view of the declaration never changes. The plug-in already holds the information the server needs: the `result` from the integration service, and the `dataEnd` object in the TreatException path. I will attach each one as a server-update payload, serialized to JSON and encoded as UTF-8. The plug-in reads the task's value through `.Result`. I will switch that to GetAwaiter().GetResult(), which probably means an exception comes out unwrapped rather than inside an AggregateException, so that a TreatException raised by the service can reach its own catch block.

On the test side, the harness fixture only lets a test wait for the action result, through WaitResult and Read. I need a way to observe the reply itself. I will add a WaitReply(grouper) helper that polls the current database's `_all_docs` with include_docs. It waits up to 30000 ms for a document with direction "out" and the given grouper. Then it loads that message through MessageQueryDetailBulkModel with IncludeData and DecompressData and parses the bytes as JSON. I am choosing to read the raw documents because the reply is an outgoing message and I do not know of an existing query keyed by grouper; that is worth checking. The grouper in the test is the CPF, "98765432100". The assertion message is in Portuguese to match the domain.

The offer registered in Start also needs sistemaDescricao and tipoMensagemDescricao, "Analir" and "Retorno". Building the reply message probably requires those descriptions. The no-declaration test should then check that the reply's StatusWorkFlow is 13, which tells the server the import failed. It should also keep its existing assertions on the result's messages.